Many methods in BigNumber use a local variable called `num`, and it means something different in each one. In `Add` and `Minus` it is a gap between units. In `Sqrt` it is a power of ten. In `ToRealNumber` it is the expanded value, in `Percent` it is the result, and in the thousands formatting it is a scaled count. The same vague name makes this arithmetic-heavy class hard to read and review. I want each of these locals to have a name that says what it holds, with no change to what any method computes or returns.

Each affected method reuses `num` for a different purpose, and the code does not say which. In `Add`, `num` is the absolute difference between `getRealUnit()` of the two operands. It is capped at 4 and used as the exponent in `Math.Pow(0.001, num)` to scale the smaller operand. In `Minus`, it is the signed difference of the real units, and the subtraction happens only when it is at most 4. In `Sqrt`, it starts as `6 + (per - 1) * 3`, a decimal exponent. It is then made even, halved, and split back into a `per` and a leftover power of ten. In `ToRealNumber`, it is the number expanded by `10^6 * 1000^(per-1)`. In `Percent`, it is the value that ends up cast to float. In the thousands branch of the formatting code, it is `number / 1000`.

Because all of these share one name, a reader has to work out the meaning again in every method. That is easy to get wrong, especially in `Sqrt`, where the variable is compared with 6, taken modulo 3, and divided by 3. So I give each local a name that matches its role. In `Add` and `Minus` it becomes `unitGap`. In `Sqrt` it becomes `exponent`. In `ToRealNumber` it becomes `realNumber`. In `Percent` it becomes `ratio`, which matches the method's stated purpose of giving one value as a share of another. In the "K" formatting branch it becomes `thousands`.

I keep this strictly to renaming. I could tidy further in the same pass, since the code suggests it. The two near-identical branches in `Percent` could be merged into a helper. The expansion `Math.Pow(10, 6) * Math.Pow(1000, per - 1)` appears in both `ToRealNumber` and `Percent` and could be shared. The capping of the gap at 4 in `Add` is also written twice. All of these would mix structural or numeric changes into what should be an easy review. Any question about how the arithmetic behaves belongs in separate, focused work, not hidden inside a rename. Every condition, constant and expression stays exactly as it is, including `> 4`, `<= 4`, `== 0`, `% 2 == 1`, `< 6`, `% 3` and `Mathf.FloorToInt(x / 3.0f)`.

The edge to watch is shadowing and collisions. Each method must have no other local, parameter or field with the new name. Otherwise the rename could quietly bind to the wrong thing. `number` is a field, and `realNumber`, `thousands`, `ratio`, `exponent` and `unitGap` are all different from it. I also have to rename every use within each method, not just the declaration. A missed `num` would fail to compile, except where another `num` is still in scope. The methods are independent, so that cannot happen across them, but I still check each one completely.

Nothing else should need to change, because these are locals and nothing outside the methods can see them. The public surface stays the same: `Add`, `Minus`, `Sqrt`, `ToRealNumber`, `Percent` and the formatting method keep their signatures. The XML doc comments and the inline Chinese comments still describe the behaviour correctly.

For tests, the goal is to pin down that behaviour is identical. I would record the outputs of `Add` and `Minus` for operands whose unit gap is 0, 1, 4 and more than 4, in both orders of `per`. I would do the same for `Sqrt` with `per` 0 and with `per` values whose starting exponent is odd and even, including a case that falls below 6 after halving. `ToRealNumber` needs cases with `per` zero and nonzero. `Percent` needs both orderings of its arguments, and the formatting needs values just above and below 1000. All of these results should match before and after the rename.